Live support is off by default, although it is meant to be on. Our tests reflect this: the support-nag test switches it on by hand and puts it back to off afterwards. That test also only checks that the nag appears and that the page can hide it. It never checks what the nag contains or that its own close button works.

The roaster shown to an expired registered copy has no test at all. We want coverage showing that it displays its control and that choosing to purchase closes it and lets the results show.

The live-support test currently sets cGlobal.LiveSupportEnabled to true before it opens the nag, and its finally block sets the flag back to false. Once the default becomes true, that reset would leave the global in the wrong state for later tests. So the manual enabling goes, and the finally block restores true instead. The part that turns the flag off and checks that the nag stays hidden stays as it is.

The test itself is thin. It shows the nag, checks the phone number, and closes it only through oMain.HideLiveSupportNag. I want it to check that the nag has its 9 controls and that lblTitle1 shows the String_Support_Title resource. Then it should close the nag through the nag's own cmbClose button. After that, supportNag should be disposed and frmLiveSupport.IsOpen should be false. The page-driven path still matters, so the test reopens the nag, checks it is visible, hides it with HideLiveSupportNag, and checks it is disposed. That covers both ways of closing it in one run, and it shows a second open works after the first close.

The expired-copy roaster, frmResultRoasterExpired, is shown modally, so the test has to act from inside the open dialog. I'll use the Answering helper. The callback ignores calls until the roaster is visible, then records Controls.Count and clicks PurchaseFullVersion. The nControls >= 0 guard makes sure that happens only once, even if the callback fires again. Afterwards the test pins down that exactly 1 control was counted, that ShowResults is true, and that the form is no longer visible. Reaching the button through Field is brittle against renames, but it matches how these tests already reach into forms.